Most of what the lamp controller's main window does has no automated test. Only a few paths are checked today: the colour picker, a time-zone case and logging. Switching the lamp on, the About box, voice commands, typed RGB values, brightness, fade and the computer-time window can all break without any test failing.

I want tests for each of these. Each test should check what the user sees: the message text, the labels and whether a window is visible. It should also check what goes down the line to the lamp and what is written to the log. Then changes to the form can be made with confidence.

The test class already drives Form1 the way a user would. It runs actions on the UI thread through OnUi and presses buttons or menu items with PerformClick. Answer dismisses the resulting message box with a chosen button and returns its text. Lamp wraps an action and returns what was sent and what was logged. Judging by the existing colour-picker check, the number passed to Lamp is probably the count of characters expected on the line: "9255,128,0" with 10. A call without a number expects nothing to be sent. I keep that style rather than testing handlers directly, because the behaviour worth pinning down is exactly this mix of message box, label text, line output and log.

Switching the lamp on through Button1 should show "Setting default lamp color to red " and send "1". It should also set Label2 to "Lamp Is ON" and Label3 to "Color : Red", and log "Lamp Became On ( and set to default color red )". I copy the trailing space in the message exactly as the form shows it. The blue label from the voice path, "Color : Blue ", also carries a trailing space while the red one does not. I assert the strings as they are rather than smoothing them over. About should give "Quanto Dynamic Lamp (QDL) version 1.0 " from both Button3 and the ABOUT menu item, so I loop over both triggers the way the colour-picker test loops over the picture box and its menu item.

For voice, CheckBox1 turns recognition on. I feed "purple", a word that is probably outside the grammar, and then "blue", and expect only "3" on the line. That covers both halves: unknown words are ignored and known words act. The log should contain "Color Changed to blue on Day: ". A Type helper that feeds a recognised word is needed. Answer also needs an overload that enters text into an input box before pressing OK. I still need to look at whether both helpers exist and add them if not.

The RGB value item should send "9" followed by the typed text, so "10,20,30" gives "910,20,30", and an empty entry should send nothing. Brightness is the subtle one. It should send "7" followed by a single character whose code is the typed value, 200 here, and only when the current colour is red, green or blue. So I switch to each colour by voice and check the two-character output. After that I check that an empty entry sends nothing, and that after switching to white a valid value also sends nothing. Fade should just send "5".

The computer-time item opens Form2 and hides Form1 until Form2 closes. I find the open Form2 through Application.OpenForms and expect exactly one. I check that Form1 is hidden and Form2 is visible, then close Form2 on the UI thread and check that Form1 is visible again. Because Form1 is shared across tests, leaving it hidden would break later tests, so the close step matters for isolation as well as behaviour. The same shared-state concern applies to CheckBox1, and probably to the current colour set by voice. Those may need resetting wherever the class resets the form between tests.

I also move the colour-picker test below the existing time-zone test, grouping it with the other colour-sending tests, and put the lamp-on test first. No assertion in the colour-picker test changes. Together these tests pin down the exact codes sent (1, 3, 5, 7, 9), the exact user-facing strings, and the conditions under which nothing is sent.